A product created through the program with one unit, pieces one to a pack, does not reliably land on a goods received note line when its barcode is typed in. The line should take that product, its one unit, the pieces unit of measure and a pack ratio of 1, and no "Failed to set the pack unit" toast should appear. Receiving stock for newly made products is a daily task, so the line must fill correctly and without errors.

The goods received note tests today only use products from the seeded data. A product made the way the create dialog sends it has one ProductUnit with UnitOfMeasureId 1 and PackUnits 1, plus a barcode and a retail price in price group 1. Nothing checks that such a product goes through the barcode lookup on the note line. The lookup has to resolve the barcode to that unit and then set the pack unit. For a fresh product that step can fail and raise the "Failed to set the pack unit" toast, or leave the line's unit fields wrong. I still need to find where in the lookup or pack-unit code this goes wrong.

In the fix I treat a created product like any other. The line gets ProductId, the unit's Id as ProductUnitId, UnitOfMeasuresId 1 and PackageUnitRatio 1. I do not want a special case on the page that hides the toast.

For tests, I add a NewProduct helper to the test host. It builds the same payload the create dialog sends, so tests do not each write their own. The new test signs in and creates "Sparkling Water 330ml" with its barcode. It reads the single unit back from GetProductsDetails, picks a partner, adds a line and types the barcode into ProductCode_1. It then checks the exact tuple on the header's StockDetails and that the toast is absent. The import test's packing cell becomes "Carton" instead of "CARTON", probably to match the unit name as it is now stored. I need to confirm the import matches on that name. The seed data appears to change as well, since the barcodes and totals in the billing and back-office tests shift.